Dates formatted with a loader's pattern are in the user's time zone, but their month names, day names and other symbols come from the platform default locale, not the user's locale. They should follow the user's locale, as the user's number formats already do.

Today initialValue builds a SimpleDateFormat per thread. When formatLoader.getPattern() is null it uses the no-argument constructor. Otherwise it passes only the pattern. It then sets the time zone from userContext.getTimeZone(). The pattern-only constructor takes its date format symbols from the platform default locale. So a pattern such as one containing MMMM or EEE prints English, or whatever the server's locale is, no matter who the user is. The time zone is already per-user, so userContext is available here, and the fix is to pass userContext.getLocale() along with the pattern.

I am leaving the null-pattern branch on the no-argument constructor. That keeps the platform default pattern as the comment says. Switching it to a locale-based default style would change the pattern itself, not just the names, and that is a separate decision. The comment needs updating to describe the new behaviour. A test should pin down that a loader pattern with month and day names renders them in the user's locale, and that the time zone is still the user's. It is probably also worth checking that getLocale() cannot return null here, since the constructor would reject that.